Switching the game data's language after loading leaves some documents in the old language. Any document whose id repeats one that was indexed earlier, which embedded documents often do, is skipped by the language switch, so its localized text stays stale. Every loaded document should follow the current language.

Right now the language setter walks `listsByType.Values` and calls `SetLanguage` on each document in those lists. Those lists come from `Index`, and going by the comment on `listsByType` (first one wins for a repeated id), a document whose id repeats an earlier one probably never gets into them. At construction, though, `Init(this, languageId)` runs over every document in `visitor.Documents`, so those duplicates start out in the right language and only fall behind when the language changes later. Embedded documents often reuse ids, so this is not a corner case.

I'll keep the visitor's full document list in a readonly field, `allDocuments`. The constructor's index and init loops will run over it, and the language setter will iterate it too, so init and language switching reach the same set. Changing `Index` so it keeps duplicates would change which document a lookup returns, and that's not the goal. A test should load data that holds a repeated embedded id, switch language, and check that the duplicate's text follows the switch.